The Task-returning query helpers on the Baccarat manager extensions, such as the game result view query, cannot be cancelled. Each one creates a cancellation source that nothing can reach and keeps the queued request in a local that is thrown away, so a caller cannot stop a slow or abandoned query. If the manager call throws synchronously, the exception escapes the method instead of faulting the task. Callers need these queries to accept cancellation and to report failures only through the returned task.

Today GameResultLogViewGetQueryParamsAsync bridges the manager's callback API to a Task with a TaskCompletionSource. Its CancellationTokenSource is created, checked once, and then dropped, so it does nothing. The QueueItemWrapper holding the queued request is local to the method, so nothing outside can cancel it. The task only finishes through the success or error callback, and an exception thrown by GameResultLogViewGetQueryParams itself leaves the method directly. The sibling helpers for error logs and game result logs share the same pattern and the same defects.

I don't want to patch each method in place. Instead I am moving the bridging into internal queued forms that take a QueueItemWrapper supplied by the caller. A cancellable public overload can then run that form inside TaskEx.Run, keep the wrapper so CancelAction can reach the queued item, and let the run fault the task when the manager call throws. That means removing this public seven-argument overload from this file. Its replacement and its queued form belong with the others, and I still need to check that this one is covered. The doc comment on the remaining queryId overload describes itself against "the overload above" by argument count. That comment, and its claim that passing null for queryId is not ambiguous, need a fresh look once the other overload's signature changes.

Tests should cover four cases. A success callback completes the task with the item. An error callback faults it with that exception. A synchronous throw from the manager surfaces through the task rather than escaping. Cancelling the token cancels the queued item and ends the task as cancelled.